The game-over "watch ad" button never counts the ads a player watches, so its counter never moves toward the daily five. Each rewarded ad should count toward the limit and update the button's "n/5" text. The count should reset when a new day begins.

Today OnClosed is empty, so a finished ad never touches WATCH_AD_AMOUNT. OnWatchAd reads that count to decide whether an ad is still offered, and because nothing increments it, the five-ad limit can't be reached. The scheduler's CheckRevengeAdSchedule and ResetRevengeAdSchedule are also empty, so nothing would reset the count on a new day. I'll increment the PlayerPrefs value in OnClosed only when rewarded is true, so a skipped or failed ad doesn't count, and refresh adBtnConutText with the new count over five. I keep the odd field name as it is.

For the daily part, I'll fill in the scheduler. It keys off DateTime.Today, and a difference of one day or more resets the schedule and zeroes WATCH_AD_AMOUNT. OnWatchAd calls the check first, so the limit is judged against the current day's count. Tests should pin three things: a rewarded close raises the count and the label, an unrewarded close leaves both alone, and a date past the stored day brings the count back to zero before the limit check.